In the tutorial, once the player holds fire on the three monsters on the ledge, nothing answers the hits. The monsters never fall, and the next scene and the bigger monster never arrive, so the tutorial stalls. The tutorial's combat should be answered locally on the client instead of going to the shard. The monsters should die, the tutorial should advance to "Defeat the monster.", and no attack packet should reach the shard.

The tutorial script sets bTutorial when it starts, locks the screen, and runs its scripted events. Event flags such as Player_Sit only count up. There is a local virtual server on the network manager side, now created alongside cnNetworkManager in the scene setup, but nothing tells it when the tutorial is running. Attacks therefore go out to the shard and get no answer. Also, when a tutorial monster dies, its DeadNpc check event reaches the flag switch with no case that counts it, so the step waiting on the kills never completes.

I will send a CONNECT_EVENT of kind FuncType.VServerFlag with argument 0 set to true right after bTutorial is set. I will send it again with false at the end of the tutorial, just before the save-tutor request to the login server, so that request and everything after it go to real servers. I could have the network manager read bTutorial directly, but an event keeps the tutorial script decoupled, matching how the lock-screen events are sent. DeadNpc gets grouped with Player_Sit so each kill increments pEventFlag. The test should hold fire until " Got it!" appears, wait for "Defeat the monster.", and check that no 0x1300010A packet was logged going to the shard.